Several view models that now carry voyage-report fields (reefer and non-reefer counts, passenger, crew and supernumerary totals, grey-water sewage ROB, SPA route change) need per-property hooks. Each must be able to adjust a value before it is stored and react after it changes. Without these hooks the view-model layer probably does not build.

This partial view-model class ends after a method whose lambda returns null. The setters for ReeferCount, NonReeferCount, TotalNoOfPassengers, TotalNoOfCrew, NoOfSupernumeraries and RobSewageGreyWater, and the SpaRouteChanged notification, probably call On…Changing(ref value) and On…Changed hooks from another part of the class. If nothing declares those hooks, the calls do not resolve. I'll declare them as partial void methods rather than ordinary virtual or empty methods. When no part implements them, the compiler drops the calls, so nothing changes at runtime. Any part of the class can still add logic later.

The ref parameter types must match each property exactly: int? for the counts and decimal? for RobSewageGreyWater in this class. Other view models use float? or Nullable<Decimal> for the same property name, so I can't copy signatures between classes blindly. SpaRouteChanged gets only a Changed hook. Sibling view models need matching declarations for their own fields. A build of the whole module should compile cleanly. A test should check that setting each property still stores the value and raises its change notification.